When the hero goes berserk and no Normal_1 berserk tile groups are configured, picking a berserk tile group throws an out-of-range error. The selector should carry on without failing when that list is empty, so berserk still works with partial configuration.

Before the switch on BerserkDurationLevel, the selector always indexes berserkTileGroupNamesForNormal_1 with Random.Range(0, Count) as a default pick. With an empty list that range is 0 to 0, so it yields 0, and indexing an empty list throws. This happens even when the duration level's own list has entries. The per-level cases already guard their picks with Count > 0, so only this default pick is unguarded.

I'll wrap the default pick in the same Count > 0 check the cases use. That keeps the comment's intent: a level whose list is empty still keeps the Normal_1 pick when one exists. I am not restructuring the switch or adding a general fallback across lists. If every relevant list is empty, berserkTileGroupName keeps whatever value it had before. Whether later code copes with that still needs a look. A test should cover two things: an empty Normal_1 list with a populated level list must not throw and must pick from the level list, and an empty level list must still fall back to a Normal_1 entry.